Two alarm setups that hold the same group IDs and the same alarm conditions still get different hash codes. This is because the hash uses the collections' own identity. The hash must follow the contents, so equal setups hash alike and behave correctly as dictionary keys, in sets, and in change tracking.

Right now GetHashCode mixes in SelectedGroupIDs.GetHashCode() and AlarmConditions.GetHashCode(). For ordinary collections that is reference-based, so two setups that Equals probably treats as equal can produce different hashes. That breaks the contract, and lookups in hashed containers fail. I need to derive these two contributions from the elements themselves. For the group IDs I fold the distinct values together with XOR. That makes the result independent of order and of duplicates, which suits a selection of IDs that likely behaves like a set. For the alarm conditions I aggregate with the same multiply-by-397-then-XOR pattern as the rest of the method, so order counts there. Null items contribute 0.

I still need to check that Equals compares these collections the same way: set-like for group IDs and ordered for conditions. Otherwise the hash would be stricter or looser than equality. The item type of AlarmConditions also needs value-based hashing. A test should build two separately allocated setups with equal contents and assert equal hashes, including reordered group IDs.